Every DataControlsSync instance subscribes a lambda to the static Services.OnClearConnectionState event in its constructor and never unsubscribes. The static event therefore holds every instance ever created, so instances are never freed and pile up over time. The behaviour should stay the same: a connection reset still clears the busy flag so an interrupted transfer does not block later ones. Instances that are idle should no longer be pinned in memory.

Right now the constructor attaches an anonymous lambda to Services.OnClearConnectionState that sets _InProgress to false. Because the event is static and the lambda captures `this`, every DataControlsSync stays reachable for the life of the process. There is also no way to detach it, since the lambda has no name. I don't want to make the class disposable, because that would push cleanup onto every owner. The handler only matters while a transfer is running, because that is the only time _InProgress can be true. So I'll turn the lambda into a named private method, ClearConnectionState. I'll subscribe it when the upload or download sets _InProgress, and unsubscribe it when the transfer ends.

Both start paths will do an unsubscribe followed by a subscribe. That way a repeated start can never attach the handler twice. Both paths already return early while _InProgress is set, so a second start is unlikely anyway. HandleDone will unsubscribe next to clearing the flag. The disconnect early return comes after that, so it still detaches. The handler also removes itself when it fires. The download path has a validation early exit, and another spot lower down that clears _InProgress. Those exits probably need a look, because they may return after subscribing without detaching. A test should check three things. After a completed transfer the instance is collectable. A cleared connection mid-transfer still lets a new transfer start. And two starts never leave two handlers attached.